Importing a CALVORIX workbook back into an existing report corrupts the inventory tax rate. When some rows are untaxed (for example, a taxable product alongside an untaxed service), or when the tax amount was rounded, the imported rate no longer matches the real one. That happens even when nobody touched the totals in the sheet, so every export/import round trip quietly replaces a correct rate such as 8.25 % with a wrong one. The stored rate should survive an import as long as the sheet's totals still show what the report already holds.

The merge step already leaves certain fields alone. For each sheet field whose destination has a `Shown` getter, if the cell parses as a decimal and equals what the report currently shows, it sets `Include = false`, so stored values win over values the sheet only echoes. Inventory rows get the same treatment for Cumulative and Cost/Price. The tax rate is not covered. The profile derives `report.Inventory.Totals.TaxRatePercent` from AO73, the day's tax, divided by AJ73, the whole subtotal. That quotient is only the real rate when every row is taxed and nothing was rounded. With one taxable product and an untaxed service, tax over subtotal gives a much smaller figure than 8.25, and that figure gets written back.

I don't want to reverse-engineer the rate from the cells, because rounding and the untaxed rows make that ill-defined. I'll use the same "unchanged means keep" rule. The rate field's value is what the sheet shows for the tax, and its first operand cell, `OperandCells[0]`, holds the subtotal, which I read with `sheet.Source.Text`. If the field's value equals `inventory.Totals.Tax` and that operand equals `inventory.Totals.Subtotal`, I drop the rate field. The check only applies when `target.Inventory` exists. If either total differs, the derived rate still goes through as before. I'm running this after `VolumeBalanceEngine.Recalculate` and the existing shown-value pass, next to them.

All three places now need the same invariant-culture decimal parse, so I'll factor it into a small nullable helper, `Number`. Then I can compare with `==` against nullable decimals instead of repeating `TryParse` with out variables. A blank or non-numeric cell yields null and never matches a stored total. The test should build a report with taxable Barite and an untaxed Invoicing service and edit a row's used quantity in the exported file before importing. It should then assert that the rate stays 8.25 while used, cost and tax update, and that a second, unedited import still keeps 8.25 along with the same tax and subtotal.